The ECD module class still derives from the old Autolab-named module base and overrides the Autolab-named module property. The rest of the Renteria modules are moving to Renteria naming. HECD needs to follow suit so the module hierarchy is consistent and the code keeps compiling against the renamed base and enum.

HECD currently derives from HAutolabModuleBase. It overrides an AutolabModule property of type Autolab.AutolabModule and returns LanvaVan.Renteria.AutolabModule.ECD. The base class and the module enum are being renamed across the namespace to HRenteriaModuleBase and RenteriaModule. HExternal, HMux, HBipotArray, HBAModule and HIME663 already get the same treatment. Once the old base and property are gone, HECD would not build, so it has to switch too.

I change the base class to HRenteriaModuleBase. The override becomes a RenteriaModule property of type RenteriaModule, still returning the ECD member, fully qualified as LanvaVan.Renteria.RenteriaModule.ECD. This is purely a rename, and the class's behaviour should stay the same. Callers that read AutolabModule on an HECD instance need updating; the editor already uses RenteriaModule. A quick test should confirm that an HECD instance reports RenteriaModule.ECD.